The local that holds the "Last Selected Wallpaper" Status flag is named IsRainSettingsOn, which suggests rain settings. That misleads anyone reading how the AWS_STATUS value sent to the client is worked out. The name should say what the flag actually is, and behaviour should stay exactly the same.

At the end of this method, after SendCurrentMode, the code reads two flags from the ini file. The first is the Status key under the "Last Selected Wallpaper" section, and the second is AWPSStatus under "Settings". Each counts as true only when its text is exactly "on". The code ORs them into IsRegulated and sends that to the client as AWS_STATUS through bool.ToString, so the client gets "True" or "False". The first local is called IsRainSettingsOn even though it reads nothing about rain. That looks like a leftover name, and it makes the regulation logic harder to follow.

I rename it to IsLastSelectedOn so it matches its section and sits alongside IsAWPSEnable. The only other place it is used is the IsRegulated expression, which gets the same rename. The ini keys, the defaults of "off", the exact "on" comparison and the message sent stay as they are. This is a pure rename with no change in behaviour, so no new test is needed. Any existing check that AWS_STATUS reports "True" when either flag is on should still pass.